When posting an avatar or posting a stat times out because the service accepts the connection but never answers, the app comes back with an empty error message, even though the call failed. The same happens for any other unexpected failure. Users then see no explanation at all. A timeout should read as the no-internet message, and any other failure should read as the general error message.

Today, in both post helpers, a post that outlives ApiUtility.SOCKET_TIMEOUT cancels the request and throws a plain Exception carrying the no_internet_msg text. The catch only sets Message when the exception is an HttpRequestException or its message contains the send-error text. The timeout message contains neither, so Message stays at its initial empty value while Status stays false. The existing comment even admits this. Any other exception also falls through with an empty Message.

I'd rather not widen the string match to also look for the no-internet text, because that ties control flow to a localized resource. Instead I'll throw an OperationCanceledException on timeout and have the catch treat that type as no internet, next to HttpRequestException. That also covers a post that is cancelled in some other way. I'll add an else branch that sets error_msg so no failure leaves Message empty. Both helpers need the identical change.

The test should open a loopback TcpListener that accepts connections but never replies, shorten SOCKET_TIMEOUT, and assert the no-internet error for both postAvatar and postStat. It must restore the timeout and stop the listener in a finally block. It should then point m_base_url at an invalid address and assert error_msg for both calls.